Three UI tests for the XBRL matching dialogs each build their own 300 ms timer that looks for the topmost visible modal form, collects its buttons, and posts a button press to it. That plumbing is copied word for word into every test, and only the decision about which button to press actually differs. Adding another dialog-driven test means pasting it again, and a fix to how modals are found or answered would have to be made in three places. The goal is to keep that plumbing in one place so each test states only how it answers each dialog. No test's behaviour should change.

Each of the three tests does the same thing today: it creates a Timer with an Interval of 300 and hooks Tick. In the handler it takes the last form in Application.OpenForms that is Modal and Visible, returns early if there is none, gathers every Button among the form's descendants through the existing Descendants helper, decides on an Action called press, and finally calls f.BeginInvoke(press). The tests differ only in how press is chosen. One switches on FormXBRLImport and the other dialog types, one checks FormXBRLSearch and reads buttonOK's Enabled state, and one deletes a row before closing.

The duplication is the whole problem. The lookup of the modal form and the posting back through BeginInvoke are identical in all three, and they are the fragile part: which form counts as "on top", and the need to post the press instead of calling it inside the tick. I want that logic written once, with a short comment stating the contract, so the next test of this kind only supplies the decision.

My plan is a private static helper, Answer, that takes a Func<Form, Button[], Action> and returns the configured Timer. Inside Tick it finds the modal form, and if one exists it calls the callback with the form and its buttons and BeginInvokes whatever Action comes back. Each test then replaces its timer setup with Answer((f, buttons) => { ...; return press; }). The existing decision code stays as it is, and its closing BeginInvoke becomes a return. I considered handing the callback only the form and letting it gather buttons itself, but every test needs the button array, so passing it in is what actually removes the repeated code. I also considered having the callback press the button directly, but that would put BeginInvoke back into every test, which defeats the purpose. Returning the Action keeps the callback a pure decision. The helper returns the timer without starting it, and the tests keep their own using (answer) blocks, so ownership and disposal stay the same.

I need to check a few edge cases. The test bodies that assign press on every path still compile unchanged as lambdas that return press. The first test declares press as null before its branches, so if some path left it null the helper would BeginInvoke a null delegate. The old code would have done exactly the same, so behaviour is preserved here, not made worse. The lambdas still capture locals like shown, halfFilled, completed and deleted, and since the callback runs synchronously on the UI thread inside Tick, those writes behave as before. The "no modal form" case moves into the helper as an f != null guard, so the callback never sees null.

Nothing else in the file has to change. Descendants stays where it is and is now called from the helper. The tests' asserts, the MainWindow setup and the Modified resets stay as they are.

These are test-only changes, so the proof is that the three tests still pass with the same assertions. They cover the dialog sequence after importing the Shift_JIS CSV, the OK button greying for a half-filled row and becoming enabled once it is filled, and the surviving "雑益" row after a deletion. If any of them hangs or fails, the helper's form lookup or its posting has drifted from the inline versions.